This file imports many ZalneVia and Farm namespaces it no longer uses (data, DB, log, manager, forms, controls, trade). They clutter the header and tie the file to libraries the project is moving away from. The file should keep only the usings it actually needs, so it builds cleanly as those namespaces change.

The file imports a long list of namespaces: ZalneVia.Object.Data and its Biz, Frm and Trade subspaces, Object.DB, Object.Log, Object.Manager, Object.DataView, ZalneVia.Manager, MainForm, Control, FoclipForm, and Farm.Control. Other parts of the project now bring shared types into Fenvonix and its own namespaces, such as Fenvonix.BaseClasses and Fenvonix.DbObject. New files use ZalneVia.DB and plain ZalneVia instead of the ZalneVia.Object.* hierarchy. So these old imports are probably dead here, and some may point at namespaces that are going away, which would break the build.

I keep System.Windows, Controls, Documents, Threading and the root ZalneVia using, and drop the rest. I would rather not add aliases or keep imports on the chance they are needed. Any type still resolved through one of the dropped namespaces will fail to compile, and I fix those by referring to the namespace where the type now lives. The check is a clean build of the Fenvonix namespace with no unresolved type names.